The single-document export in MelriBexcessor no longer compiles against the data access layer. The assessor, custom field, class and image objects it reads from the DAL are now the shared POCO and iDocSync types. Their members are named differently from what the XML writer uses, and the name DocumentImage is now ambiguous. The export should build again and write the same Assessor, custom field Value, Class Name and image data into the export XML as before.

The export body builds XML from DAL results. For each assessor from GetAssessorNumbersForDocuments it writes i.Number. For each custom field it writes f.Value. For each class from GetClassesForDocuments it writes cl.Name. Images are held in a local typed as a bare DocumentImage. The types behind these collections have moved to the shared POCO and iDocSync namespaces, and there the members are AssessorNumber1, FieldValue and ClassName. GetDocumentImagesForExport now returns a list of Common.POCO.DocumentImage. With both POCO and iDocSync in scope, the bare DocumentImage probably no longer resolves cleanly. The same ambiguity shows up in _LoadClassesForExport, which qualifies the iDocSync DocumentClass and maps it to POCO.DocumentClass.

The smallest fix is to read the renamed members and qualify the image local as POCO.DocumentImage. The XML attribute names stay Number, Value and Name so that consumers see no difference. Adding alias properties to the entities would hide the mismatch, and touching the shared types would risk other callers, so I'm not doing either. CleanInvalidXmlChars still wraps the assessor number and class name, as before. I should confirm Sort is still a member on the assessor type and that the other custom-field members (Max, List, Sort) kept their names. A test should export one document that has an assessor, a custom field and a class, then check that the Number, Value and Name attributes carry the stored values. It should also check that only images whose type is flagged for export appear, in page order.